The arena team tests each repeat the same long walk to the attack page's team setting: from the lobby, through the battle menu and the arena, to the attack list's first row, its ready page and the setting button. The copies already sit side by side in TeamIsEditedAndNotSavedWithAnEmptyPlace and SquadsAreSwapped, and any change to a path, a wait or a label means editing every copy. The navigation should be written once in this test class, so that each test reads as what it checks. Both tests should keep the same starting state and pass as they do today.

Today both arena tests open with the same steps. They go to the lobby, click the battle button, wait for and click the arena button, and wait for the rank label to read "12". Then they open the attack list, wait for the first ArenaAttackSlot and click it, and wait for slot1's level label to show "Lv.30". Last, they click ready, then settings, and let two frames pass. Only after that do the tests differ. One reads the ArenaSettingManager's slots and checks the csn order. The other takes the ArenaTeam and clicks pets onto the squads. The duplication is the whole problem, and the same kind of cleanup is happening across the suite. Kakao login is moving into GameHost, the raid start is being pulled out in the boss raid tests, and the recommend-team test is reusing FailAdviceTests' lose-to-guide route.

I'll pull the sequence into a private static method on ArenaTeamTests and call it at the top of both tests. It needs a short comment that says where it lands: the attack page's team setting, reached from the first row of the attack list and its ready page. Only these two tests use it, so it belongs in this class, not in GameHost. A shared fixture or constructor isn't a good fit either. The tests drive the game host step by step, and an explicit call keeps each test's start visible and leaves room for tests in this class that start elsewhere.

There is little risk in the move itself. The step order, the RunUntil conditions and the closing Frames(2) must stay exactly as they are, because both tests rely on the setting manager being ready right after. The Page constant and the tests' own assertions don't change.

The existing assertions are the test for this. The first test still expects the slot csns 1, 2, 4, 3 and then -1 in the remaining places. The second still swaps squads. If both pass unchanged, the shared navigation reaches the same state it did before.